Several enum declarations in the motion-control bindings squeeze multiple alias members onto a single line, for example `RELATIVE_CENTRAL_ACS = 0x0008, ABSOLUTE = 0x0001,` or `AXIS_Z = 4, AXIS_Y = 2, AXIS_X = 1, NONE = 0,`. Every other member in these enums sits on its own line, so these lines are hard to scan, hide aliases when reading, and make later edits produce noisy, confusing line changes. Reformat these enums so each member is declared on its own line. No names, values or behaviour should change. The whole fix should be formatting only.

Across the file, enum members are normally listed one per line in descending value order. A handful of enums break that pattern at the tail, where alias names are crammed onto one line. The offending lines are `RELATIVE_CENTRAL_ACS = 0x0008, ABSOLUTE = 0x0001,`, the `AXIS_Z`/`AXIS_Y`/`AXIS_X`/`NONE` line, the event aliases from `EVENT_COMPLETE` through `EVENT_PROBE_PROTECTION` (split over two lines), `EVENT_MOVE_RESULT`/`EVENT_ERROR`, the joystick aliases `JOY_DIGITAL_SPEED`, `JOYSTICK_SPEED`, `JOY_ANALOGUE` and `JOYSTICK_POS`, `DATUM`/`RAPID`/`LINEAR`, `CIRCLE_3D_PARAMS` through `NONE`, and the `PROBE_MODE_*`/`DISABLED` line.

The cause is purely layout. These look like compatibility aliases that were appended after the main member list without reformatting. The compiler doesn't care, but a reader scanning vertically can easily miss that `ABSOLUTE` shares the value 0x0001 with `LINEAR`, or that `DISABLED` equals `PROBE_MODE_NONE`. Any future edit to one alias also touches the whole crowded line.

My fix is to split each comma-separated group so every member gets its own line. I'll keep the existing indentation, the order and every value exactly as written, and keep the trailing comma on the last member. I considered regrouping the aliases next to the primary names they duplicate, or adding comments. Both would reorder members and widen the change beyond formatting, so I'll leave the ordering alone. Removing the aliases isn't an option either, because callers probably still use them.

For edge cases, enum member order and duplicate values in C# don't change the underlying numeric values when every member has an explicit initializer, and all of these do. So there are no semantic effects. Some duplicate values already exist, such as `LINEAR` and `ABSOLUTE` both being 1 and `NONE` being 0 alongside other zero members. That means `ToString()` or `Enum.GetName` on those values may return either name. That behaviour belongs to the existing code and is not something this change touches.

Nothing else has to change. Since only whitespace and line breaks move, no callers, serialization or interop signatures are affected. It's still worth a quick search for any tooling or generated docs that rely on line numbers, though that seems unlikely.

For tests, a reflection check could pin down that each affected enum still exposes the same set of names with the same numeric values. For example, `ABSOLUTE` should still equal 0x0001 and `EVENT_PROBE_PROTECTION` should still equal 8. A clean build with no new warnings would confirm the edit is purely cosmetic.